Chat messages that arrive within the same second get the same message id, so the chat window probably cannot tell them apart. A plain message followed quickly by a card showcase can break the showcase entry. Every incoming chat message needs a distinct id.

In UI_Chat, the world talk, self talk and system broadcast handlers all set tempData.msgId to (int)Time.time. That value only changes once per second, so two messages in the same second share an id. The chat list probably uses msgId to key or identify entries, so a burst of messages could collide. data.id is not an option, because it identifies the sender rather than the message. A finer timestamp could still collide within one frame. I will add a msgCount field and assign ++msgCount in all three handlers, so ids start at 1 and grow by one for each message handled by that UI_Chat instance. If the instance is recreated the counter resets. That is probably acceptable, since ids only need to be unique within its own list.

The social test should reproduce the burst. Bob sends a plain "world#look" message and then the "card#1033|2016" showcase back to back. The test then clicks the second chat object, "ChatWindow/New Game Object#2", and checks that both cards' names are displayed.